The Giftiz button code in the GUI manager is harder to read than it needs to be. A local called `texturevalue` has an awkward name. The current game state is copied into a throwaway local before the switch. The button's normal background is set through an alias of the style's state, and that alias needs a comment explaining reference semantics. I want this tidied so the code reads directly, with no change to behaviour: the Giftiz button should still show the state-appropriate texture when idle and when pressed.

`GetGiftizButtonTexture` picks one of four textures based on `GiftizBinding.giftizButtonState`, defaulting to null. The result goes into a local named `texturevalue`, which reads poorly, so I'll call it `texture`. In `OnGUI`, `gameManager.currentState` is stored in `state` only to be switched on immediately. Switching on the property directly drops the extra name and reads the value the same way. If `currentState` does real work in a getter, reading it once directly is still one read, so nothing changes there.

The Giftiz block is where readability actually suffers. It pulls `m_styleButton.normal` into `customNormalState` and sets `.background` on that. Meanwhile it sets the pressed look through `m_styleButton.active.background` directly. The two writes look different even though they do the same thing. The comment exists only to reassure the reader that `GUIStyleState` is a reference type, so writing through the alias changes the style itself. If both writes go through `m_styleButton` the symmetry is obvious, the comment has nothing left to justify, and I can delete it. Because the alias is a reference to the style's own state object, the effect is identical. It would only differ if `normal` were a copy, and the existing comment says it isn't.

Nothing outside this file depends on these local names. A test, or a manual check, should confirm that in each Giftiz state the button shows the matching texture both normally and while pressed, and that an unknown state still yields a null background as before.